The coroutine classes nested inside GameManager are very hard to read and maintain. They cover the reel start-spin loop, the stop-spin sequence, the winning-slot animation, auto-spin and stopping auto-spin. Their classes and fields have opaque two-letter names such as bi, bj, bk, rv, rw, rj, rk, uk and ul. Nobody can tell from the code which field is the reel, which is the travelled distance and which is the per-step speed. Please give these classes and fields meaningful names throughout the partial GameManager files. Behaviour must stay exactly the same, including the spin timing, the reel movement and the result collection.

GameManager runs its reel and auto-spin behaviour through hand-written generator/enumerator pairs that derive from GenericGenerator and GenericGeneratorEnumerator. The start-spin enumerator has a switch on state. On entry it destroys any "CoinFalling(Clone)" object, and it sets a 0.3 s start time and targetDistance from rolls, slotDimensions.y and globalSize. It starts an iTween MoveBy of 10 units up, and then yields. In state 2 it drops the reel back by 10. After that it steps the reel down by a speed of 70 per 0.01 s yield. When the remaining distance is less than the speed, it clamps the speed and marks the final step. Slots that fall below the visible window wrap to the top, and nextSlotIndex moves backwards. At the end it collects linesAmount results, wrapping indices below zero, and starts StopSpin. All of this is written against fields named rj, rk, rl, rm, rv and rw, so the logic cannot be followed without tracing every assignment.

The need is purely for readability. The classes are partial and split across files. StopAutoSpin's MoveNext, for example, lives in another file and uses ul. BigWin's generator pair is being renamed the same way in another file. So I rename consistently everywhere a partial class is declared, or the partial declarations won't merge. I name each pair after what it does: StartSpinningGenerator/Enumerator, StopSpinGenerator/Enumerator, AnimateWinningSlotsGenerator/Enumerator, AutoSpinGenerator/Enumerator and StopAutoSpinGenerator/Enumerator. StopSpin, AnimateWinningSlots and AutoSpin already use readable field names, reel and owner. For those only the class names and constructors change.

For the start-spin fields I take names from how each one is used. rv becomes reel and rw becomes owner, matching the StopSpin pair. ri becomes startingTime, rj distance, rk speed, rl lastStep and rm lineIndex. The temporary Y value and Vector3 pairs become droppedY/droppedPosition, lastStepY/lastStepPosition, stepY/stepPosition and wrappedY/wrappedPosition. For StopAutoSpin, uk and ul both become owner. That's fine, because the generator and the enumerator are separate classes. Their field declarations live wherever the other partial halves are. I still need to check that the start-spin fields are declared under the new names in the file that holds the rest of the StartSpinningEnumerator. The owner and reel references inside them need the same check.

I considered rewriting these as ordinary C# iterator methods with yield return. That would remove the state machines entirely. But it changes structure, not just names, and could subtly shift timing or the order of state transitions. Renaming keeps every state number, comparison and constant untouched, so the change is mechanical and easy to review.

The edge cases are about not changing semantics by accident. The less-than comparison that clamps the last step must stay exactly as it is. So must the wrap threshold, which uses linesAmount minus 0.25 slot heights, and the negative-index wrap when results are collected. Any code elsewhere that constructs these classes by their old names also needs updating. That probably means the GameManager methods StartSpinning, StopSpin, AnimateWinningSlots, AutoSpin and StopAutoSpin, which return new instances. I have to search the project for bi, bk, bq, bt, bv and the other old identifiers. Short names like these are easy to miss or to collide with.

A test should pin down behaviour before and after. A spin should move the reel by exactly targetDistance, and then the reel should return to its start Y. The results list should hold linesAmount slots in the same order, including when nextSlotIndex is less than linesAmount minus one. Stopping auto-spin should still restore the DownAutoSpin/UpAutoSpin handlers and re-enable the spin button once spinning finishes. Beyond that, the build compiling with all partial halves merged is the main check.